Importing targets into the registry reports failure even when targets or containers are actually added, because the import's result flag never becomes true on success. Separately, clearing the registry fails or stores a null entry when no "This PC" target exists yet. Import should report success whenever something is added, and clearing should always leave a valid "This PC" target.

In the import routine, bRet is the value that reports whether anything happened. When a target is imported, it is added via this.Add with the name and type, and for embedded targets the configuration is copied over. When a container is imported, it is attached with AddContainer, but only if ContainerExists says it is not already there. Neither path sets bRet, so callers probably see a failed import even after real changes. I set bRet to true right after Add creates the target, and again inside the branch that adds a container. A container skipped as a duplicate leaves the flag alone, so an import that changes nothing still reports false.

The clear routine casts hashTargets[THISPC] to QTMThisPCTarget and then rebuilds the table with only that entry. If the key is missing, the lookup gives null and the rebuilt registry holds a null "This PC". I create a fresh QTMThisPCTarget(THISPC) in that case instead of storing null. Tests should cover: importing a new target returns true, re-importing only existing containers returns false, and clearing an empty registry yields a non-null "This PC" target.